Loading the summary pay detail (`pr01_summary_pay_detail`) fails instead of returning rows. The query that sums short-term (O3M) PIT contract amounts per employee does not run. The query should run for the chosen day range, and employees with no matching records should still appear, so the payroll summary can be reviewed.

The SQL is built from a string array. Entry 12 ends with "@DayEnd" with no trailing space, and entry 13 begins with "group by employeeid" with no leading space. If the pieces are joined directly, which is probably the case since most entries carry their own leading or trailing spaces, the text becomes "@DayEndgroup by". The server then sees an undeclared parameter named @DayEndgroup and no GROUP BY, so the command fails. The smallest fix is a trailing space on entry 12, matching the style of the other entries. Changing the join to insert separators would alter every other fragment.

The command also gets parameters named DayStart, DayEnd and type_data. Other parts of the query probably also use @day_start and @day_end, and nothing supplies them. I will add those two, bound to the same Day_Start and Day_End values, so both spellings resolve to the same range. I still need to check the remaining list entries for other undeclared names. A test should load the dataset for a known range and confirm it does not throw. It should also check that O3M totals include only rows with day_start and day_end inside that range, and that employees without records come back with nulls from the left join.